Deserializing an OpenAPI document into OpenApiRoot accepts a schema "type" given as a number, because the data-type enum reads integer values. Only the camel-case OpenAPI type names should be accepted, so numeric types like 1 fail just as unknown names like "file" do.

The OpenApiStringEnumConverter derives from JsonStringEnumConverter with a camel-case naming policy, but it keeps the default that allows integer values. So a document carrying "type": 1 probably deserializes as whatever OpenApiDataTypes member sits at index 1, not as an error. The existing test ReadingDataTypeOpenApiHasNoWordForFails only checks the "file" string case. Another nearby test reads an enum as a list of longs (new long[] { 0, 1, 2 }), so that numeric behaviour has to be handled separately and should stay untouched.

I will pass allowIntegerValues: false to the base constructor. I will also put the converter directly on OpenApiDataTypes with [JsonConverter]. That way the rule holds wherever the type is deserialized, including the source-generated context, and does not depend on per-property wiring. The test becomes a Theory with two inputs, "\"file\"" and "1", spliced into the JSON through raw-string interpolation. Both cases must throw JsonException from SwaggerJsonSerializerContext.Default.OpenApiRoot.